Almost every lookup and constructor for blob values such as composition entries, material constraints, consolidated constraints and extra constraints passes `false` for the concentrate flag. That repeated literal clutters call sites and hides the rare case that really is a concentrate. The usual non-concentrate call should be shorter, and behaviour must stay the same.

`ConsolidatedMaterialConstraintCollection.Find(int ingredientId, bool isConcentrate)` requires callers to say whether they want a concentrate entry. The probe key includes type, id and the concentrate flag. In the production order helpers, calls like `ProductionOrderConsolidatedMaterialConstraints.Find(materialTypedId.Id, false)` and `new ConsolidatedMaterialConstraint(..., false)` are typical. Making `isConcentrate` default to `false` lets these callers drop the literal. Explicit `true` calls keep working and the key stays the same, so matching is unchanged. I prefer a default parameter to extra overloads. Overloads would double the surface of each Find and constructor and could be ambiguous against sibling Find overloads.

The same default has to go on the matching constructors and Finds elsewhere: `CompositionValue`, `MaterialConstraint` (both forms), `ExtraConstraintValue`, the composition Find and `DetermineRelatedFormulas`. The probe constructors must agree with Find, or defaults could drift apart. Call sites can then drop `false`. A test should check that `Find(id)` returns the same entry as `Find(id, false)` and never returns a concentrate entry with the same id.